When two sets are distilled and the difference is requested, the result can be wrong for interval-tree sets: ids shared by both inputs are not properly taken out of the merged ranges. Differences must contain exactly the ids found in one input but not the other, because lookups use them to narrow candidates.

Each difference helper builds a union, computes or reuses an intersection, then removes every intersected id from the union with `union.Remove(i)`. The union is an `IntervalTreeSets` that stores merged ranges. My guess is that plain `Remove` does not cut the id out of the tree's intervals. An id sitting inside a range such as 1-5 then stays reachable through `GetPoints`. I need to confirm how `Remove` behaves on this type, but it is the likely cause.

The fix is to call `RemoveFromTree` in all three places instead: the symmetric difference and both one-sided variants. That method works on the intervals themselves. It has to handle an id at a range edge, one in the middle (which splits the range), and a range of a single id. The union is cloned before removal when it is passed in, so callers' sets stay untouched. A test should build ids from the ranges "1-3,7-9,2-5", distil them against {2,4,6,8}, and check that the difference is 1, 3, 5, 7, 9.